The head-bar HP manager is hard to read. Method parameters and locals use a leading underscore (`_roleid`, `_listUnUseHP`, `_dicUsedHP`), so they look like the class's own pool fields such as `_listTeammateUnUseHP`. Other names are cryptic or misspelled: `cvs`, `k`, `hpbaroint`, `OtQ`, `PtQ`. Anyone changing the pooling logic has to work out which names are fields and what the offset values mean. Please give these locals and parameters clear, conventional names so fields stand out. Bar claiming, releasing, pooling and positioning must behave exactly as they do now.

In `RoleWantHP` and `RemoveRoleHP`, the code looks up the role's camp. It then points two locals at either the teammate pool or the enemy pool and works through those locals. Only `eCamp1` picks the teammate pool. Those locals are named `_listUnUseHP` and `_dicUsedHP`, and the parameter is `_roleid`. The class's real fields are `_listTeammateUnUseHP`, `_dicEnemyUsedHP` and so on, also with a leading underscore. A line like `_listUnUseHP.RemoveAt(0)` reads as if it changes a field directly, when it really changes whichever pool was chosen just above. That is the main readability trap. The rest are small: `cvs` for the Canvas, `k` for a dictionary entry in the per-frame update loops, the misspelled `hpbaroint` for the HP bar anchor transform, and `OtQ`/`PtQ` in `HPPositionToReal`. The last two are just the y and z parts of a 100-unit offset along the root's x-rotation.

I'll drop the underscore from the parameter and the locals. The parameter becomes `roleId`, and the locals become `listUnUseHP` and `dicUsedHP`. The underscore then marks only fields. I'll also rename `cvs` to `canvas`, `k` to `entry`, and `hpbaroint` to `hpBarPoint`, which matches the `HPBarPoint` property it reads. `OtQ` and `PtQ` become `yOffset` and `zOffset`. The expression stays `new Vector3(0, yOffset, -zOffset) + pos`, so the sign on z doesn't change.

The duplicated camp-selection block in the two methods invites pulling it into a shared helper. The two update loops over the enemy and teammate dictionaries are near copies too. I'm leaving both alone here. Merging them changes structure, and it deserves its own review. This pass should be a pure rename that can be checked by reading it. The `int roleid` local inside the update loops already has no underscore, so I'll keep it and keep the change small. The Chinese comments stay as they are.

There are collision risks to check. The new `roleId` parameter sits next to the `hpdata.roleid` field on `HPData`. They differ in case and one is reached through a member, so nothing shadows anything. `listUnUseHP` and `dicUsedHP` don't clash with any field name I know of. Still, I should confirm the class has no field by those exact names, or the locals would quietly hide it. The parameter rename is on public methods. C# callers that pass it as a named argument (`_roleid: ...`) would stop compiling. So I need to search the project for such call sites. Positional callers are unaffected.

Nothing else should have to change. The renames are local to method bodies, apart from the parameter names. No serialized field, prefab reference or layer string such as "HP" or "UIRoot/SceneCameraScale" is touched.

Since the behavior is meant to be identical, tests should pin down what the current code does. Claiming a bar for an `eCamp1` role takes the first entry of the teammate free list, and any other camp takes from the enemy free list. With an empty pool, a new bar is instantiated under the HP root on the "HP" layer. Claiming twice without releasing throws, because of `Dictionary.Add`. Releasing moves the bar to x = 99999, deactivates it, returns it to the matching free list and drops it from the used dictionary. Releasing a role that holds no bar does nothing. A test should also check that `HPPositionToReal` still returns `pos` plus (0, 100·sin θ, −100·cos θ), where θ is the root's x rotation.